The equipment view object that a goods record is copied into does not carry the item's maximum experience. It also leaves the part holes empty even when the record lists installed parts. It cannot say whether the item can be strengthened. The new refine window and the other equipment screens need all three from the object, not from raw goods data.

Right now the goods-record constructor copies location, stren_num, exp and the combat stats. It ignores max_exp and the holes string, so the holes array stays as it was initialised. Screens that show experience progress or installed parts have nothing to read. I add a maxExp field filled from max_exp. I parse holes, which is "pid|pid|pid|pid" with 0 for an empty slot, by splitting on '|'. Each slot I look up through GoodsListManage.Instance.getGoodsInfo. An empty or null holes string means the item never had a part, so every slot becomes null. If the string has fewer ids than the array has slots, the leftover slots are null too. A 0 id still goes through the lookup. I should check what getGoodsInfo returns for 0, and that int.Parse never sees a malformed piece.

For strengthening I add CanStren. It is true only when basic exists and its maxStren is above zero, so callers stop repeating that null check. Tests should cover an empty holes string, a partial string, a 0 slot, and CanStren with a null basic.